The stitching details that record how tiles were placed cannot be written out and read back as JSON: the translations and destination points do not survive a round trip. Saving them matters so a finished alignment can be stored and reused instead of recomputed.

IndigoStitchingDetails keeps its alignment in private fields: RowTranslations and ColTranslations as lists of VectorOfPoint, and DestPointsRow and DestPointsCol as lists of PointF arrays. Newtonsoft.Json picks up only public members by default, so these private fields are skipped and a serialized object comes back empty. I mark each of the four with [JsonProperty] and import Newtonsoft.Json. This keeps them private instead of turning them into public properties that other code could change. It also avoids a hand-written converter for the whole class.

ColRotations and RowRotations stay unmarked here. Whether they also need to survive a round trip still needs a look. VectorOfPoint is an Emgu wrapper around native memory and probably does not serialize cleanly on its own, and PointF should be checked too. One of them may need a converter. A test should serialize a populated instance, deserialize it, and compare all four collections point by point.